The oxygen tank's leak thrust, like the black hole bag pull, pufferfish sway, broken-window suction and jellyfish jar behaviour, is applied from the per-frame loop. Its push therefore depends on frame rate. It should be the same regardless of how fast the game renders.

While the tank is flying, Update checks whether leakTime has passed since _leakStartTime and, if so, stops airHissSound. It then calls rb.AddForce with ForceMode.Force along the negative forward of the current leak location, scaled by leakForce. ForceMode.Force is meant to be accumulated once per physics step. Calling it once per rendered frame means a high frame rate adds extra impulses between steps and a low one misses steps. The tank's flight distance then varies with hardware. The fix is to move the body into FixedUpdate instead of scaling by Time.deltaTime, since the force mode already assumes fixed-step timing.

The Time.time comparisons still work inside FixedUpdate. The comments that say "frame" should say "physics step". The other items that push rigidbodies each frame need the same move. A test should check that total displacement over a leak stays the same at different frame rates.